Every test that answers a dialog with an action has to wrap that action in a deferring helper. It also has to hook a shared static failure into its class's Dispose. Forgetting either step leaves tests hanging or failures unreported. The dialog answerer should handle this itself for every answer.

Today the support module's Later wraps an Action(Of Form) so that it runs through f.BeginInvoke after the answering tick. If the wrapped action throws, Later stores the first exception in the module-level LaterFailure and closes the form, so the test isn't left waiting. HelpMenuTests and StartAndLicenceTests then call ThrowLaterFailure from Dispose. This is boilerplate every test class must remember. The shared static also leaks across tests if one class forgets to raise it. Plain caption answers ("OK", "Exit") currently skip this deferral entirely.

I'll move the deferral into ModalDialogs. The timer callback will BeginInvoke a Work routine for every answer, whether it is an action or a caption. A failure inside Work closes the dialog and is kept in a per-instance _failure field. ModalDialogs.Dispose raises the first one, so its scope is the Using block rather than the test class. Then Later, LaterFailure and ThrowLaterFailure go away. Call sites become plain New Action(Of Form)(…), and the Dispose hooks in HelpMenuTests and StartAndLicenceTests disappear; ProjectWindowTests needs the same rewrite. The tests should check that a failing answer surfaces when its ModalDialogs is disposed, and that chained dialogs opened inside an answer still get answered.